When the flaming sword spawns, it plays the extinguish sound even though it was never lit. Toggling the flame quickly can also restart the looping fire sound after the sword has been turned off. The sword should start silent, and switching it off should leave no stray fire audio.

Right now Start calls SetFireState(false). Because endClip is set, the off branch plays the end clip on spawn, so the player hears an extinguish with no fire before it. Also, lighting the sword starts PlayLoopAfterDelay with the start clip's length as the delay, and nothing keeps a handle to that coroutine. If the sword is turned off before that delay runs out, audioSource.Stop() stops the start clip, but the pending coroutine probably still switches to the loop clip later. That would bring the fire sound back on an unlit sword.

I'm adding an optional playEndSound parameter that defaults to true, so every existing caller behaves as before and only Start passes false. For the loop, I keep the coroutine in a field and stop it on every state change, next to audioSource.Stop(). Re-lighting then can't stack two pending loops either. Tests should check that spawn is silent, and that turning the sword off during the start clip never brings the loop back.